Several enums in our shared type definitions only accept one spelling per value. Code and stored settings elsewhere use other names for the same values: German adjective forms for repeat intervals, English operator names for sales matching, "…Status" forms and English or plural aliases for status types, and descriptive names for the day-change modes. Callers that parse or refer to those names fail today. The other names should resolve to the existing numbers without renumbering anything. StatuswerteTypen also lacks several categories that are needed: family members, sales, requests, terminated, BPForYou, payroll comment import errors and a general category.

Today RepeatIntervallTypen only has Tage, Wochen and Monate (1, 7, 30). Tageswechseltypen has NaechsterTag = 1 plus whatever it defines above it, including Vortag. UmsatzMatchingOperatoren ends with Gleich through ZwischenInklusiv, where ZwischenInklusiv is 7. StatuswerteTypen runs up to Feeds = 94. Each value has exactly one name. Any place that calls Enum.Parse with a different spelling, or code that wants to write, say, StatuswerteTypen.Aufgaben or UmsatzMatchingOperatoren.GreaterThan, has nothing to bind to.

I add the aliases as extra members that are set equal to the existing members, so they share the same underlying number. I don't renumber anything or introduce parallel enums. Persisted integers stay valid that way, and both spellings compare equal. The aliases tglich and wchentlich have odd spellings, probably to avoid umlauts. I keep them exactly as callers expect.

Duplicate values have a side effect. ToString() and Enum.GetName return an unspecified one of the names that share a value. Any code that displays these names or round-trips them through strings now needs a look, because it could start showing, for example, Equals instead of Gleich. I also have to be careful with the UmsatzMatchingOperatoren alias named Equals, since that name shadows Object.Equals in member lookup. Tageswechseltypen maps three aliases onto each of its two values, so any Select Case or UI listing over Enum.GetValues probably shows repeats and may need deduplicating.

The new StatuswerteTypen categories get fresh numbers 95 through 101, following on from Feeds = 94. Another file gains SystemStatusTypen with AufgabenStatus = StatuswerteTypen.Task, and it relies on these enums staying stable. Tests should check that each alias equals its target's integer value, that Enum.Parse accepts the new names, and that 95–101 map to the stated members.